The daily weapon offer leaves the menu's back-key history wrong. When the day's weapon is already owned, nothing shows, but the back key misbehaves. After a confirmed purchase, the offer stays open behind the arsenal weapon screen. Buying should close the offer, and the back key should lead from the weapon screen to the missions.

The mission screen now opens the daily offer once a day, so its tag handling starts to matter. By the time Show reaches the ownership check, it has probably already recorded the offer's tag through the base Show, which pushes onto Menu's tag stack. The owned branch then only calls Menu.SetTouchable(true) and returns. That leaves a tag for a panel that never appeared, so the next back press resolves to it. I will call Menu.INSTANCE.ReverseTag() in that branch so the stack is as it was before Show. I will keep the early return rather than restructure Show, since the branch only needs to undo the recording.

BuyWeaponEnd marks the gun owned, hides the mission screen and opens mArsenalWeapon, but never closes the offer itself. I will call the offer's own Hide first. Hide probably reverses its tag as well, and doing it first means the weapon screen's tag is pushed above the mission's. A test should buy from the offer opened through MissionsClick and then check three things: the offer is inactive, mArsenalWeapon.weaponName is the bought gun, and Engine.Back() returns to the missions.